The view models no longer build against the current shared enums and interfaces. The LTE status screen sets a page value in `AppPages` that no longer exists. It also compares the connection type against `TeloConnectionTypeEnum` members that have since been renamed. Several other screens have the same problem with stale page values, product features and unused usings. As a result, the view model project cannot be compiled or resolved through the container in tests. The goal is a clean build in which every screen still reports the correct current page and connection state.

The LTE status view model currently sets `AppModel.CurrentPage` to `AppPages.LteStrength` in `OnNavigatedTo`. It derives four booleans from `_status.ConnectionType` using `TeloConnectionTypeEnum.NotConnected`, `Wifi`, `Wired` and `Cellular`. The enums these names come from now use different spellings. The page value is `LteStatus`, and the connection type members are lower-case `none`, `wifi`, `ethernet` and `lte`. The file also imports `Zenvaria.Interfaces.Services.LMS`, which nothing here appears to need any more. Until these references are updated, the file does not compile.

I am mapping each old member to its counterpart by meaning instead of reworking the properties. NotConnected maps to none, Wifi to wifi, Wired to ethernet and Cellular to lte. This keeps `NotConnectedToInternet`, `WifiConnectedToInternet`, `WiredConnectedToInternet` and `LteConnectedToInternet` behaving the same way, so the bindings in the view do not change. The `ZenvariaServiceLive` tri-state checks, `LteAdapterPluggedIn`, `FoundLteNetwork` and the RSRP properties that go through `LteStatusService` do not touch the renamed names and can stay as they are. `Wired` becoming `ethernet` is one of three mappings that are not purely a case change. If the enum has any other wired variant, it would no longer count as wired here, so I need to check the enum definition.

The same kind of fix is needed in the sibling view models. The billing plan screens move to `LteBillingPlanDetails` and `LteBillingPlans`. The activation feature becomes `GtcLteAdapter`, and the configuring screens use `ConfiguringTelo`. The QR-code screen uses `LteQrCodeNotWorking`. Stale usings get dropped across all of these files. Tests that build view models through `ServicesInitializer` with fakes should confirm that each view model resolves. They should also pin down that navigating to the LTE status screen sets `CurrentPage` to `LteStatus`, and that each connection type turns on exactly one of the four connection flags.